The generated matcher code tests whether an optional node property is present by comparing it against null, as in `l.OverrideOnError != null`, even though these properties are nullable values whose presence is exposed directly. Wherever an optional value-typed property is handled, including OverrideOnError, Privilege, Trusted, No, Protection, Dot and DoubleDot, the presence check should say plainly what it means, using the same form across every matcher. The result should read consistently and keep matching behaviour exactly as it is now.

Right now the matcher for the node carrying `OverrideOnError` uses a three-way presence rule in both the single-match path and the multi-match path. If the property is present and `OverrideOnErrorPropMatcher.Specified` is true, it delegates to `MatchCompound`, or to `MultiMatchCompound` in the multi path. If the property is absent and the matcher is unspecified, the single path produces an empty success and the multi path passes `ResultBs` through `MatchResult.SingleElementSequence`. Any other combination fails: the single path uses `MatchResult.Fail`, and the multi path breaks out of the enumeration. Presence is tested by comparing against null, yet the branch then reads `.Value`, so the property is a `Nullable<T>`. Comparing it to null works, but it hides what the code is asking.

I want to switch each check to `HasValue` and `!HasValue`. For a nullable struct this means the same thing as comparing to null, so no result changes. The conditions and the fallback branches stay exactly as they are. This is a wording change only. The other matcher processors generated from the same template use the same pattern, including the ones for Privilege, Trusted, No, Protection, Dot and DoubleDot. They need the same rewrite so the whole family reads alike, and there are probably more generated files beyond these that need it too. It is cleaner to change the generator template than to edit its output file by file, but I still need to check where the template lives.

Tests should pin down all four presence combinations for `OverrideOnError` in both paths. Present and specified should delegate to the matcher. Absent and unspecified should succeed, or yield one unchanged binding in the multi path. Either mismatch should fail in the single path and yield nothing further in the multi path.